Two splitter tests in FactoryTests open with the same long setup. Each one builds a metal generator feeding a belt into a splitter at 2,2, with two belts leading away on each of the splitter's three other sides. The sequence is copied word for word into both tests, so any change to the layout has to be made twice, and it is easy for the two copies to drift apart. I want the layout written down once and shared, with each test stating only the steps that are its own.

Right now SplitterDealsItemsToTheBeltsBesideItInTurn and SplitterPassesOverABeltThatIsGone both pass one long list of commands to Play.Free. The first part of each list is identical. It selects BuildTool, rotates, places the MetalGenerator at 0,2, a ConveyerBelt at 1,2 and the Spliter at 2,2. It then places belts at 3,2 and 4,2, rotates three times, places 2,3 and 2,4, rotates twice more, and places 2,1 and 2,0. After that the first test only adds "wait 21". The second adds "press DestroyTool", "click 2 1", "wait 21". The shared part is not named anywhere, so a reader has to compare the two lists token by token to see where they differ.

I'll add a private static helper, Splitter, that takes params string[] for the test-specific commands. It joins the fixed layout with those commands and passes the result to Play.Free. Both tests then become a single call. I considered a constant array of setup commands, but each caller would still have to concatenate it, which keeps the same plumbing in every test. A helper also gives me a place for a summary comment describing the layout.

Order matters, because the commands run in sequence. The test-specific commands have to come after the setup so the destroy and the wait happen once the splitter and belts exist. Concat keeps that order, and ToArray turns the result back into the array Play.Free takes. I need to check that System.Linq is already imported, which is probably the case since the tests call Min, Max, Select and Sum. The assertions stay as they are. The point is that both tests run exactly the same command sequence as before, so they should pass or fail just as they do now.